Restoring a restore point can copy back database files from the wrong snapshot. When a volume has been backed up more than once, a restore may return a file's contents from another backup rather than from the chosen restore point. Restoring a restore point must always return the data captured at that point.

Today the file copy on restore walks every entry in snapshotProperties.Values and takes the first snapshot whose original volume has a mount point matching the file's path. Nothing ties that snapshot to the restore point being restored. So once two backups of the same volume exist, say "Sales first" and "Sales second" both holding F:\SQLData\Sales.mdf, which snapshot wins depends on the enumeration order. Restoring the second point can then bring back the first point's copy.

The fix I want is to keep the volume and mount-point matching as it is, but only consider snapshots whose m_SnapshotSetId equals restorePoint.RestorePointID. The XML doc comment should say the files come from the restore point's own snapshot. For the test, I back up Sales twice, writing different text to the file before each backup, and import the first point. Then I change the file again and restore the second point. It must succeed and leave exactly the second backup's text in Sales.mdf.